In the dropdown editor's value-editing code, a local variable is named `_propertyTable`. The leading underscore is the style for fields, so the local reads like a class member. Rename it to follow local-variable naming. Behaviour must not change; the goal is clearer, convention-consistent code.

Inside the `context != null` branch, the editor casts `context.Instance` to `PropertyTable` and stores it in a local called `_propertyTable`. It then loops over that table's `Properties` looking for the `PropertySpec` whose `Name` equals `context.PropertyDescriptor.Name`. The underscore prefix makes the local look like a field, which can mislead a reader into thinking state persists on the editor between calls. I'll rename it to `propertyTable` and update its one use in the `foreach`. I'm not adding a field or restructuring the lookup, because the value is only needed for the duration of this call.

Before renaming, I need to check the rest of the method for other references to `_propertyTable`, and confirm that the class has no field or parameter already named `propertyTable` that would be shadowed or cause a conflict. The `as` cast can still return null when the instance isn't a `PropertyTable`. I'm leaving that unchanged so the rename stays behaviour-neutral. A compile plus the existing behaviour of the dropdown is enough to check it.